The card driver classes in PELRERIO.Cards still carry the old GALLETEC_ prefix, and this includes the SCU temperature/supply board class, GALLETEC_SCU_TS. They should use the ADQ_ naming consistently across the card library, so that callers and the type names match the current product naming.

The SCU_TS class is an I2CDevice. It holds INA226 monitors for the 5V and 12V rails, and its type name and constructor are both GALLETEC_SCU_TS. The rename is part of a wider pass. The sibling cards become ADQ_SCU_ADJ, ADQ_CDI_AB, ADQ_CDI_PB and ADQ_MCS_7102Base, and data structures such as ADQ_AB and ADQ_SCU_Voltages follow the same pattern. Leaving this one card on the old prefix would make the library inconsistent. I could add a type alias or keep an obsolete wrapper class, but the rest of the pass renames types outright. So here I rename only the class and its constructor and keep the constructor signature unchanged.

Every place that constructs or references GALLETEC_SCU_TS has to be updated too. That probably means a card factory or detection code that maps identifiers to classes, plus any tests. Those still need a look. A build that compiles and a test that instantiates ADQ_SCU_TS through the usual factory path would pin the change down. Debug strings that still say "GALLETEC" are out of scope here.